The expression evaluator has several public methods that all do the same thing. EvaluateAsBool and EvaluateRetrivalAsBool both just return Eval(), and onActionCompleteHandler just calls SetVariable. Callers and tests use whichever one they happen to pick, and "Retrival" is misspelled. The evaluator should expose a single way to evaluate to a bool and a single way to set a variable. Behaviour must stay exactly as it is.

In ExpressionEval, Eval() already returns ToBool(Evaluate()). EvaluateAsBool and EvaluateRetrivalAsBool are one-line forwards to Eval(). onActionCompleteHandler(name, value) only calls SetVariable(name, value). These duplicates make people wonder whether the variants differ, for example whether "retrieval" evaluation handles definitions differently. They don't. I will delete the three wrappers instead of marking them obsolete, because every caller is internal and can move to the canonical name. LogForValue still logs and then calls SetVariable. Only the unrelated wrapper after it goes away.

Callers to update: GameData2's victory check, the three guards in UnitEventHandler, and IncrementCustomVariables. That last one passes the handler as the SetOnUpdatedCallback delegate, so SetVariable's (string, object) signature needs to match that callback type, which I still need to confirm. In this test file, the OR-condition test and the definition test switch to Eval(). The command test switches to SetVariable. The tests should still pin down the same things: false-then-true evaluation, GetReturnValue reflecting the last result, evaluation after SetDefinition, getVariableAsInt reading back a set value, and FormatException on malformed input.